BgpCtxPol's interval properties (HoldIntvl, KaIntvl, StaleIntvl) reject the named value "defaultValue" because validation reads the string as a number. Users setting the policy's default keyword get a validation error. These setters should accept either an in-range number or "defaultValue", and still reject out-of-range or other text. Related model classes have the same problem.

Today each interval carries a Range attribute on a string property: HoldIntvl 3–3600, KaIntvl 0–3600, StaleIntvl 1–3600. Range converts the text to a number before comparing, so any named value such as "defaultValue" fails. Range cannot express "a number in this span or this keyword", and a custom attribute would add a new type to every class. So I'll use a RegularExpression that spells out each numeric range digit by digit and adds "defaultValue" as an alternative, anchored with ^ and $. Other classes get the same pattern style.

For HoldIntvl I'm allowing 0 alongside 3–3600, which Range(3,3600) rejected. This probably matches a hold time of 0 meaning "disabled", but I should confirm it against the meta. The pattern is stricter than Range in small ways. Leading zeros like "030" and surrounding spaces now fail, where conversion may have let them through. Tests should pin down, for each property:
- "defaultValue" is accepted.
- The exact boundaries pass: 0 or 3 and 3600 for hold, 0 and 3600 for keepalive, 1 and 3600 for stale.
- "3601" is rejected.
- "1" and "2" are rejected for hold, and "0" is rejected for stale.
- Text such as "abc" is rejected.